The CMDataHelper signal setup still uses the old SignalType names IntensityData, UvSpectrum and AuxData. The Universal Control types now use different names, so the driver no longer matches them. Chromatogram, spectrum and auxiliary traces must be registered under the current names so the helper builds and classifies signals correctly.

In the three branches that build a SignalSettingsFromUC for a trace, the code passes SignalType.IntensityData for the chromatogram-style trace, SignalType.UvSpectrum for the spectrum trace (the overload that also takes traceInfo.XAxisTitle), and SignalType.AuxData for the auxiliary trace. The other files in this update move other enums to shorter names: EAuditLevel.Error instead of eAuditLevel_Error, EResourceResult.OK, and Message instead of Information. The SignalType members in the UC types have probably been renamed the same way, to Chromatogram, Spectrum and Aux, which leaves these references stale.

The fix is a one-for-one rename at each call site. Argument order, trace names, axis titles and the trailing 1 stay as they are. I am not adding an alias or a mapping layer, because the enum is the shared contract and the old names should go away. I still need to search the project for any other old SignalType references. A test should check that each trace kind produces a signal with the expected SignalType.